Two things break today. A currency cell in the cabinet grid whose value is null or DBNull makes GetFormattedValue throw, though a new row's empty value shows as zero. A null or DBNull value should also show as zero and open for editing as zero. Second, UniversalSpec cannot load back what it saved for a type whose XmlRoot attribute sets a namespace. That round trip should work, as it already does for a type with a namespace set through XmlType.

In the cell's GetFormattedValue, only the empty string that DefaultNewRowValue gives is turned into 0.0. Any other value that is not a double or a Cabinet throws. A null or DBNull, which a bound source or a cleared cell can probably supply, therefore fails. I will treat null and DBNull like the empty string. Comparing with `value as string == string.Empty` keeps the empty-string case and is a string comparison rather than a reference comparison on object. The doc comment has to list the new cases. The test should set each of null and DBNull on a real row and check that FormattedValue equals the formatted zero. It should then call BeginEdit and check that EditedValue.DoubleValue is 0.0, because editing probably starts from the formatted text.

For deserialization, ObjectToXML drops the root element, and Load wraps the inner XML again in a root element named by XMLTypeName, but with no namespace. When an XmlRoot attribute sets a namespace, XmlSerializer expects the root in that namespace and rejects an unqualified one. The XmlType case probably passes because XmlType does not change the root's namespace. I will write the root with xmlns set to the namespace that XmlReflectionImporter.ImportTypeMapping reports for the type. This takes the namespace from the serializer's own mapping, so I do not have to read the attributes myself. The existing Plain round trip must still pass. A new root-namespaced class should round-trip a value.